The chart drawing code wraps enumerators from the series collections in casts that add nothing, such as `(IEnumerator<SeriesItem>)` and `as IEnumerator<SeriesItem>`, and casts `Current` back to `SeriesItem`. This clutter hides the element types. The loops should read plainly while behaving exactly as they do now.

In this chart class, `Sie` comes from `tempseries.items.GetEnumerator()` with an explicit cast to `IEnumerator<SeriesItem>`, and each `Sie.Current` is cast to `SeriesItem` again. The loop runs `items.Count` times and only reads an item when `MoveNext()` succeeds. If the label's ForeColor is empty, it takes `Colors.GraphColorItems.OutLineColor`. Assigning to the typed variable with no cast only compiles if `items` is a generic collection of `SeriesItem`. So the casts are probably redundant, and the compiler will tell me if they are not.

I'm dropping the casts rather than switching to foreach. The index-based loop with MoveNext is what the surrounding code depends on, so changing the iteration pattern would widen the scope. The same cleanup applies to the sibling chart classes and to the enumerator over `SeriesListDictionary`. Behaviour does not change: the same items, in the same order, get the same colour default. A rendering test over a series with empty label colours should confirm that the outline colour is still applied to them.